When a downloader's background fetch of source records fails (an API error or an exception from the download client), the failure is silently swallowed. The loaded flag is set anyway, so Download goes on with whatever SourceItems held before, possibly stale or empty data, and reports success. The run should instead fail with a clear message naming the downloader and the underlying error, and the error should be logged. Separately, when saving an event's records fails partway, changes already pending for that event should not stay queued in the unit of work.

Right now the method that starts the source fetch resets SourceItemsLoaded, waits on dependency load flags, then runs the API call in Task.Run. The ContinueWith continuation stops the stopwatch and sets SourceItemsLoaded to true without checking whether the antecedent task faulted. Download polls that flag every 100 ms and then proceeds as if the data were good. A failed fetch therefore looks the same as a successful one, and SourceItems keeps its earlier value. That is the root cause.

I want to record the failure instead of throwing it from the continuation. Nobody awaits that continuation, so an exception rethrown there would be lost just the same. I'll keep a private exception field. In the continuation I set it from a.Exception?.GetBaseException() before setting the flag, so Download sees the error once it sees the flag. I clear it at the start of each fetch, and also in the path that sets SourceItems directly from a supplied list, so an old error can't leak into a later run. After the wait loop in Download, if the field is set, I log it through LoggerService and return a failed DownloaderResult. The message will read "Error loading records for " plus the title-cased type name and the innermost exception message. This check comes before SourceRodeoId is assigned and before any saving, so nothing from this downloader has been written. A preview run never touches the database anyway, so I return early without deleting the local rodeo.

There is also the per-event failure branch further down. When a nested result fails, it returns GetResult but leaves pending changes in UnitOfWork. I'll call UnitOfWork.CancelChanges() before returning there. It still needs a look whether GetResult or the callers already discard those changes. If they do, the extra cancel should just be redundant.

Tests should cover these cases. A client that throws must give Success false with the expected message, and SourceItems must not be consumed. A fetch that fails and is then followed by a successful one, or by a direct set of the items, must succeed. An event-level failure must leave no pending changes in the unit of work.